The compass sensor code in the solar calculator has accumulated small bits of clutter that make the simulation and smoothing routines harder to read than they need to be. There are single-use local variables that are assigned and immediately returned or copied, and a cast in the heading-averaging arithmetic that does nothing. Similar clutter is being cleared elsewhere in the app at the same time. I'd like these compass routines to read more directly. Every heading they produce and every value they pass through must stay exactly the same, since the compass display and true-north correction depend on them.

Three spots in this file carry clutter. The simulated tick builds a heading in a local, magHeading, then copies it into MagneticHeading before calling SetTrueHeading. The averaging filter sums the signed turns from each past reading into magneticHeading and trueHeading and divides each sum by (float)lastCompassReadings.Count. It builds a MockCompassReading into ret and returns it on the next line. LowPassFilter does the same with smooth: each new heading moves a fifth of the way toward the last one, the short way across north, and the other values are kept.

None of these intermediates is read twice or debugged through, so I fold each one into its use. The averaging sums must be double, because they receive the result of an expression ending in % 360.0 with no narrowing cast. Dividing a double by a float widens the float back to double anyway, so the cast adds nothing. Dividing by the integer Count directly converts it exactly to double, and the averaged heading is the same. I keep the +360 and % 360.0 wrapping and the 0.2 factor exactly as they are. I also keep the argument order of the constructor: headings, then HeadingAccuracy, Timestamp and MagneticDeclination from the incoming reading. The wrapping is what stops headings going negative near north.

The simulated-tick assignment has to stay before SetTrueHeading, which probably reads MagneticHeading to derive the true heading. Inlining the expression into the property assignment keeps that order. The drift comment above it, about steps between -0.9 and 1.1 degrees, still describes the code, so it stays.

The same kind of tidying belongs in the calibration control, the main page, the compass wrapper's stray semicolon and the view model, and that work happens alongside. This file needs nothing beyond the three spots. Tests only need to pin that outputs are unchanged. The averaging filter should return headings within 0 to 360 for a set of readings on both sides of north. LowPassFilter should move a reading of 350 toward a previous 10 the short way across north, and should pass HeadingAccuracy, Timestamp and MagneticDeclination through unchanged. Results should match the current behaviour to full double precision.